In SoundManager, the "silent" volume level of -80 dB is written out by hand in four places: the instant mute of the master channel, the master fade-out loop, and the music and sound effect toggles. If that floor ever needs to change, each copy must be found and edited, and they can drift apart. The project should define the silent level once and use it everywhere in this file.

Right now InstantMuteMaster sets "masterVolume" to -80f. FadingOutMaster keeps stepping the volume down by 5 while it is above -80f. SetMusicActivity and SetSoundsActivity set their local volume to -80f when the matching option in JKPlayerPrefs is off, and the music branch also stops the fader's audio source. All four mean "silent", but nothing ties them together. A value in the mixer is also a float exposed by name, so a typo in any one copy would only show up as a volume that never quite mutes. The project already keeps shared values such as MUSIC_OPTION_KEY and SOUNDS_OPTION_KEY in Constants, so I'm adding MIN_VOLUME there rather than making a private field on SoundManager. That keeps it reachable by other scripts that probably mute things the same way, which I still need to check.

The value stays the same, so behaviour doesn't change. The fade loop still ends once the volume is at or below the floor. Because it steps by 5, it can overshoot a floor that is not a multiple of 5, and that matters if MIN_VOLUME is ever changed. The 0f used for unmuted volume and the 5f step are left as they are. A test should check that muting and the disabled toggles leave the mixer parameters at Constants.MIN_VOLUME, and that the fade-out ends.